In the health bar script, the fill fraction is computed with a redundant cast: both operands are cast to float even though casting one is enough. The calculation should be tidied so it reads cleanly, with identical fill behaviour on recovery and damage.

Both OnRecoverHealth and OnDamage fetch the player's Health component and compute fillAmt by casting health.Current and health.Max to float before dividing. Current is probably an int, given the int value passed into these handlers, so the cast on the numerator matters: without it the division could be integer division and snap the bar to 0 or 1. Once the numerator is a float, C# promotes the denominator automatically, so the second cast adds noise and nothing else.

I keep the numerator cast and drop only the one on health.Max, in both handlers, so the two places stay consistent. The result is numerically the same, including when Current exceeds Max or is negative, and a Max of zero still gives infinity or NaN just as it does today. Nothing else needs to change. A test could confirm that for values such as 3 of 10 the fill amount passed to LeanTween stays 0.3.